A weekly recap posted to Discord can have its answer come back after its world has been unloaded. That late answer then counts as this session's delivery result, and a new session can start with a stale in-flight state. Each world's recap bookkeeping should reflect only its own posts.

In CheckRecap I capture `world`, stamp `_recapSentAt`, and pass `DiscordNotifier.Alert` a callback that writes `_recapArrived` to 1 or -1. Nothing ties that write to the world that sent it. The session setup resets the timers and `_lastWorldTime` but leaves `_recapInFlight` and `_recapArrived` alone. So a recap still pending from the previous world can make the next world look busy, or look as if it got a confirmed or failed delivery. That matters because LastRecap only advances on confirmed delivery.

Resetting the two fields at session start is needed but not enough, because the callback can still fire after the reset. So the callback also checks that the captured `world` is still `SkaldStore.World` and drops the answer otherwise. Comparing references is cheap and needs no session counter. If reloading the same world probably gives a fresh store object, its old answer is dropped too and the recap is simply sent again later. A test should send a recap, switch worlds, then fire the old callback, and check that the new world's LastRecap is unchanged and its own recap can still go out.